ExecuteContinuousOperation, and the related order operations across the operation service implementations, let a different extension-point flag through in each place. These calls should work only outside event handlers or from order-editor handlers, so extension authors see one consistent rule.

Right now ExecuteContinuousOperation here accepts ExtensionPoints.None or any value whose bits include AllowSchedulerApi. Every other value throws InvalidOperationException before PreventDisposing is entered. The sibling implementations each gate on some other flag: IndependentWorkspace, Service (with NoExtensionPoints as the outside value), PrinterPreparingEvent, or IntegrationNotification (with Default). So which handler may run an operation depends on which implementation it reaches. I keep the same shape everywhere: the value is None, or the bitwise AND with ExtensionPoints.OrderEditor is non-zero. I test that bit rather than requiring an exact match, so combined flag values that include OrderEditor still pass.

The comment above this check still names AllowSchedulerApi, so it has to be reworded, and the comments in the sibling files need the same pass. The other implementations get the same condition, and the exception message text stays as it is. Tests should cover four cases. None passes. OrderEditor passes, alone and combined with other flags. A value that carries other flags but not OrderEditor throws InvalidOperationException naming the extension point. That throw must happen before any work starts.